In the remove step, and in at least one other step, the member that sends a new token out of the step's second exit is called DebugFlags. That name suggests a diagnostics switch, not a routing point, so anyone reading the token-creation logic misreads when new tokens are made and where they go. It should be named for what it is, with no change in behaviour.

When an object is removed, the remove step checks `removed != null && DebugFlags.bI()`. Only then does it build a new token that carries the original token's parent link, valid time step, active resource and table rows. The step's `TokenWaitActionProperty` then decides how the token is released: directly through `DebugFlags.A(token)`, through `A(token, true)` for NoWait, or through a `Subscribe` followed by `A(token, true)` when it must wait for the new token to finish. So `bI()` is really asking whether the alternate exit is connected, and `A` sends the token out through it. The stock-quant step uses the member the same way, checking `bI()` and releasing its new token only through `A(next, true)`. I am renaming the member to `AlternateExit` rather than just adding comments, because the name misleads at every call site. I am also rewording the comment so its condition matches the code.

The rename has to reach the declaration and every other step that uses the member, and those places still need checking. This includes any designer or serialization code that might look the member up by name. `bI()` and `A()` keep their unclear names, since renaming them is a separate step. Tests should show that behaviour is the same. A new token is created only when something is removed and the exit is connected, and each wait action still releases, or subscribes and then releases, as it does now.